Several local variables in the path-walking and installer code have misleading names. In the list path resolver, the combined path of parent and name is called `collection`, which reads as if it held list items. These names should say what the variables hold, so readers are not misled.

In `ResolvePath` for `IList`, the code builds `Path.Combine(parentPath, name)` and stores it in `collection`. The value is only ever used as the parent path passed to `Utilities.ResolveUnknownObject` for each filtered index. The name suggests it is the list itself, which is confusing next to `list` and `items`. I'll rename it to `newParentPath`, since it becomes the parent path of every child item. The setting resolver has the same pattern with `triggerType`, and I'll give it the same name so both walkers read alike. The installer's `systemDrive` actually points at the .NET folder, so it becomes `dotNetFolder`.

This is a pure rename and behaviour should not change. The only real risk is a missed usage. Compilation catches any reference to a removed name. If other walkers probably use the same pattern, they are worth a look for consistency. Existing path-resolution tests should pass unchanged, and no new test is needed.